The plan share menu fails silently or misleadingly in several places. If the plan image can't be built for emailing, or can't be saved to the gallery, the dialog just closes with no message. Saving to the gallery can pick a file name that already exists, so an earlier export gets overwritten. When the PDF image can't be built, the user sees "Could not create PDF." and then "Creating PDF, please wait..." anyway. A PDF build that fails partway can leave a broken file that later gets emailed or reported as saved. Every failure should be reported once, and no export should be lost or half-written.

Today the email-image branch catches the exception, stores `ex.Message` in a local that nothing reads, and dismisses `senddialog`. The save-to-gallery branch's bare catch also just dismisses. In both cases the user gets no feedback, so a failed export looks like a cancelled one. I'll show a long toast in each catch: "Couldn't Create Image of Plan to Email" and "Couldn't save Image of Plan to gallery". This follows the pattern the PDF catches already use.

The gallery naming is more subtle. The index comes from counting files that match the title pattern, and that pattern also matches the bare name. The comment's example is "Garden.png" plus "Garden1.png", which gives "Garden2.png". The count is not a next-free number, though. If "Garden1.png" was deleted but "Garden2.png" remains, the count is 2 and we'd write over "Garden2.png". Another title that starts with this one also inflates or skews the count. I'd rather not rewrite the counting. The simplest robust fix is to keep the computed index as the starting point and then, while `File.Exists(outFile.AbsolutePath)`, increment `index` and rebuild `outFile`. That always ends on an unused name, and in the common case it costs one existence check. I'll extend the comment to explain the gap and prefix cases.

In both PDF branches, `BuildPlanImage()` returning null shows "Could not create PDF." but execution carries on. The user then sees the "Creating PDF, please wait..." toast and the code goes on with a null bitmap. I'll wrap the toast in a block and `break` out of the case. That matches how the other cases in this switch end, and it means only the failure toast appears.

Partial PDFs are the remaining problem. `fs` is declared inside the inner try, so the catch can't reach it. If writing throws midway, the stream stays open and a truncated file sits at the target path. In the email branch, the email step after the try then finds that file and attaches it. In the save branch, the existence check reports success. I'll hoist `FileStream fs = null` above the try and assign inside. In the catch, when `fs` is non-null, I'll close it and `File.Delete(path)`. Only then do I dismiss and toast. In the second branch the stream is opened on `pdfPath`, while deletion uses `path`. The existing comment says they are built the same way, so they name the same file, but that is worth double-checking while I'm here. If `fs` is null, the failure happened before the file was created, so there is nothing to clean up. I'll also update the comments that currently say a failure falls through to the email step or the existence check. They now fall through and find no file.

I'm not touching the wider flow. The outer structure, the email step and the existence checks stay as they are, and they now behave correctly because the file is gone. One edge worth a look is whether `fs.Close()` can itself throw inside the catch after a write error. If it does, the toast would be skipped.

Tests should cover the gallery case with "Garden.png" and "Garden2.png" present: the export must land on "Garden3.png" and leave the other files unchanged. They should also cover a title that is a prefix of another title. A null plan image should produce exactly one toast and no PDF. A write failure injected after the stream opens should leave no file at the PDF path and produce the documents-folder failure toast, with no attachment sent. Each image-export failure should surface its toast.